The second half's checks have no shared way to read optional door timing fields from a JSON block. These are fields that may be missing or hold something other than a number. There is also no consistent set of camera angles for the blocking check's screenshots. Each caller would end up improvising both. I want one shared helper for each, so that door timings are read the same way everywhere and blocking shots always frame the room, top, body and door views the same way.

This partial class already collects small helpers the second half's checks share: averages, floor plan log lines, canonical text, snippets, and joining a portal URL. It also has CurrentActorFaceId. Nothing there reads an optional seconds value from a JsonNode, and nothing maps a named view to camera settings for SaveShotAsync. I add a static reader that returns a nullable double. If the block is null, the key is absent, the node isn't a JsonValue, or TryGetValue<double> fails (a string, say), it gives null instead of throwing. That way callers can treat "no timing" and "bad timing" alike.

For shots, I wrap SaveShotAsync with a switch on the view name. "top" uses angles 0 and 80, "body" uses 0 and 0, and "door" uses 90 and 10, all with "full_body". Any other name, including "room", falls back to 0 and 25, so a typo still yields a usable shot rather than an error. That fallback should be pinned in a test. I also update the file header comment. The callers that adopt these helpers still need a look, and tests should check the null cases for OptionalSeconds.